Several screens can be navigated to, but their view models are never registered with the service locator, so opening them fails or behaves unpredictably. This affects the supplier and product search screens, the scanner modal, the not-in-inventory products list and the main menu. Every navigable view model should resolve through the locator so that navigation to these screens works reliably.

Right now the registration block lists view models with Locator.Instance.Register, but a comment admits that BuscadorProveedorViewModel, ModalEscanerViewModel, BuscadorProductosViewModel and ProductosNoInventarioViewModel are mapped in NavigatorManager and not registered. The two lists have drifted apart, so when navigation asks the locator for one of them, resolution probably fails. MainMenuViewModel is also missing. The fix is to register each one with plain Register, not RegisterSingleton, because the existing comment says view models use Register and leaves lifetime to the locator. I'll replace the stale comment with a shorter reminder to keep this list and NavigatorManager's in step.

Other changes may be needed. MainMenuViewModel needs to be referenced by NavigatorManager, so that mapping still needs a look. I also need to check that each of these types' constructor dependencies are already registered. A useful test would walk every view model that NavigatorManager maps and assert that the locator resolves it without throwing. That test would catch future drift between the two lists.